The upgrades list carries an eleventh entry that is never displayed. It is a filler copy aimed at business 0 with its own icon, title and description keys. The controller hides it by stopping one short of the data's length. The data and its display should agree: one upgrade per business, ten in all, every entry shown.

Right now the scene builds eleven upgrades from Enumerable.Range(0, 11) and loads eleven UpgradeIcon sprites. For index 10 it falls back to objectToUpgradeNumber 0 and a price exponent of 0 through the `i < 10 ? i : 0` guards. Upgradescontroller then loops to upgradesData.Length - 1 in both SpawnPanels and ReloadPanels, so that last entry never gets a panel. The extra entry only works because of an off-by-one on the other side. Anyone who later edits either side on its own breaks it.

I'll cut the range and the icon count to 10 and drop the guards, so that objectToUpgradeNumber is simply i and the start price is 1000·30^i. Both controller loops then run to the full Length. Keeping the filler and fixing only the loops would instead spawn a bogus panel. ReloadPanels ties panel i to building i, so the upgrade count has to equal the number of businesses. BANK at index 9 stays global. The UPGRADE_TITLE_10 and UPGRADE_DESCRIPTION_10 keys and the eleventh icon probably become unused and need a look. A test should check that ten panels spawn and that panel 9 is BANK's global upgrade.